The installer custom action that runs a command and captures its output can hang forever. This happens when the script writes enough to stdout or stderr to fill the pipe buffer. Installs should finish, and both output streams should still be captured and logged, however much the script prints.

Right now the installer action starts the process with its output redirected and calls Process.WaitForExit() first. Only after that does it read StandardOutput and then StandardError with ReadToEnd. The existing comment already admits the flaw. If the child writes more than the pipe buffer holds, its write blocks. It never exits, so WaitForExit never returns, and the install hangs. Moving the reads ahead of the wait is not enough. Reading stdout to the end while stderr fills up can still block the child, because it stalls on stderr and never closes stdout.

So I'll drain stderr on a separate thread while the main thread reads stdout. Then I join the reader thread and only after that wait for exit and take ExitCode. The async BeginOutputReadLine event API is the other option. I'm using a plain thread because it keeps the existing result/error strings and the logging code unchanged. A test should run a script that writes a lot to both streams and check that it finishes, with full output and the right exit code.